In the pay period queue fragment, the click handler for the open-pay-period button is named with a leading underscore, the same style as a private field. That misreads as a field and breaks C# method naming. It should follow the PascalCase convention used by the other button handlers.

The fragment wires three button handlers in the same place. AddButton_Click and MinusButton_Click follow the usual PascalCase style for methods. The open-pay-period handler, _openPayPeriodButton_Click, copies the field name _openPayPeriodButton, leading underscore and all. Read quickly, it looks like a field or a delegate held in a field rather than a method. I'll rename it OpenPayPeriodButton_Click so it matches its siblings. Its body stays the same: it still passes on only the periods flagged as selected and shows a toast when none are.

The handler is private, so the rename should only touch the declaration and the place that subscribes it to _openPayPeriodButton.Click. I'll still search the project for any other reference, such as a matching unsubscribe. Nothing changes in behaviour, so no new test is needed. A successful build and a tap on the button that still opens the selected periods is enough to confirm it.